When sending a table's first order to the kitchen, a server error (5xx), or losing the cloud while working offline, can still leave the order opened in the cloud. The POS then goes on as though it failed and can end up with a second bill for the same table. It should instead pick up the order the server already opened. Separately, "continue numbers" for a new section should carry on from the last section's highest table number, not the highest number across all sections.

Today the catch block for ApiException around opening an order only notes the cloud failure. It then rethrows on a rejection (status above 0 and under 500) or on a lost connection when not working offline, and otherwise falls through to the local path. A 5xx can hide a request that actually succeeded, so the fall-through path risks a duplicate bill. I plan to first try a recovery step, the helper with the unclear name RecoverOpefenbeTixsync, which re-reads the table's open order. If it returns one, I take it in through AcceptServerKitchen on the UI thread, pass sendKot along, and return the accepted order. If it returns nothing, the old rethrow rule applies unchanged. The recovery helper probably has to record the cloud failure itself, since I drop the direct NoteCloudFailure call here. That needs a check, along with the matching path for added items. Tests should cover three cases: a 5xx with an open order on the server returns that order and adds no second bill, a 4xx still throws, and a recovery that finds nothing keeps the old behaviour.

For AddSectionAsync, the starting number with continueNumbers is the maximum across every room's tables, plus one. The wanted behaviour is to continue from the last section's highest number. I move the start-number choice and the room and table building into small helpers so other paths can reuse them. CommitFloor still runs afterwards. A test should add sections out of order and check the first number of each new section. It should also cover the case with no sections yet, where numbering starts at 1.